On Linux under Mono, closing certain dialogs leaves the main window and the other open forms disabled. They no longer respond to clicks or typing, so the user has to kill the application. It happens with dialogs that close by disposing themselves. After any modal dialog goes away, the forms it blocked should work again, on Mono as they already do on Windows.

Under Mono, Form.ShowDialog keeps a private list of the forms it disabled, in the field disabled_by_showdialog. It re-enables them only when the dialog raises FormClosed. Several of our dialogs end with Me.Dispose() rather than Close, so FormClosed probably never fires and the owners stay disabled. Rewriting every dialog to close properly would mean finding each one, and new ones could bring the bug back. So I want a single central safety net in ApplicationLoad. I hook Application.Idle, and on each idle pass I look through Application.OpenForms for Modal forms I am not yet tracking. For each one I read the private list by reflection, remember the dialog in WatchedDialogs, and attach a Disposed handler. That handler removes the dialog from tracking and sets Enabled = True on each listed owner that is not IsDisposed.

If the reflection lookup returns Nothing, as it should on .NET Framework where the field does not exist, the handler exits early and does nothing. I need to check that Modal is already true, and the field already filled, by the time Idle first fires after ShowDialog. A dialog that closes normally still gets the handler, and re-enabling owners a second time does no harm. A test on Mono should open a dialog that ends with Dispose and then confirm the main form accepts input again. It should also check that nested dialogs restore their owners in the right order.